When the loader imports a folder of JSON files, one malformed file or a failed insert stops the whole run. The files before it stay inserted, and the totals never print. Instead, a bad file should count as rejected, and the loader should go on to the rest of the folder.

Right now the loop over the folder's *.json files calls BsonDocument.Parse on LoadJSON(file) and then mongoCollection.Insert, and neither call is inside any try. If a file has bad JSON, or the insert throws, the exception leaves the loop. Documents from earlier files are already in the collection, but the run stops before cnt_ok and cnt_err are reported. I'll wrap both the parse and the insert for each file in a try, and have the catch add to cnt_err. That way a file that throws is counted the same as one whose WriteConcernResult is not Ok. The try has to cover the LoadJSON call as well, so a failure in LoadJSON is counted too. I'll leave the progress dot outside the try, so it still counts both outcomes.

Catching every Exception is broad. I'm still accepting it here, because each failure is limited to one file and shows up in the rejected count. One risk needs a look later: if the connection drops, every file that follows will fail quickly and be counted as rejected, and the run won't stop. A test should feed in a folder that mixes valid files with a malformed one. It should check that the valid files get inserted, that cnt_err grows by one for the bad file, and that the totals still print.